The volume settings form wires its text boxes and trackbars to handlers with numbered names such as TextBox1Validated, TextBox2Validated, TextBox3Validated, TextBox4_Validated, TextBox1KeyPress and TrackBar1/2/3ValueChanged. The numbers no longer match the controls, which are now called textBoxVolumeMin, textBoxVolumeMid, textBoxVolumeMax and textBoxAggregateVol. TrackBar3 even serves the minimum trackbar and TrackBar1 the maximum one. This makes it easy to attach or detach the wrong handler. Each handler should be named after the control it serves, and the shared key-press filter should say what it does. Behaviour must not change.

Today the form attaches its event handlers in the designer file and also detaches and reattaches the Validated handlers around settings loading, so they do not write half-loaded values back into the current mode. The handlers carry names left from the default designer numbering. TextBox1Validated handles textBoxVolumeMin, TextBox2Validated handles textBoxVolumeMid and TextBox3Validated handles textBoxVolumeMax. TextBox4_Validated serves textBoxAggregateVol, and it breaks the pattern with an underscore. TextBox1KeyPress is the digits-only filter for several boxes, textBoxAggregateVol among them. The trackbars are reversed: TrackBar3ValueChanged is on trackBarVolumeMin's MouseUp and TrackBar2ValueChanged is on trackBarVolumeMid's. When reading the detach and reattach block, the reader has to map these numbers by hand.

I am doing a pure rename. Each handler becomes named after its control: TextBoxVolumeMinValidated, TextBoxVolumeMidValidated, TextBoxVolumeMaxValidated, TextBoxAggregateVolValidated and TrackBarVolumeMin/Mid/MaxValueChanged. The key-press filter becomes NumericTextBoxKeyPress, because it is shared and not tied to one box. I could instead merge the three volume Validated handlers into one that switches on sender, but their bodies differ, and that would change behaviour in a step that should be mechanical.

Every reference has to move together, or the build breaks. That means the method declarations in this file and in the partial class file that holds the max, aggregate and trackbar handlers, the designer wiring for each text box and trackbar, and both the detach and the reattach lists in the load routine. The detach and reattach pairs must name the same methods, or one handler would stay removed and another would be attached twice. The max trackbar and the max text box KeyPress wiring in the designer still need a check. I also need to search for any other place that still names the old methods. A test should confirm the form builds and that loading settings leaves each handler attached exactly once: editing a box after load should fire its handler a single time.